When the service pack upgrades an older database, for example one at Major 2022, the IG tax type rows are never added. The upgrade stamps the database as 2024 anyway, and later runs only copy files, so those rows never arrive. Also, picking a different install folder keeps the old database connection. Any database being upgraded should end up with the IG tax type, and a newly chosen folder should actually be used.

In Process, the IG tax type block runs only when dbMajor >= 2023 and Check_Have_TaxTypeIG_in_Table_Or_Not reports the rows missing. A 2022 database skips the inserts into TaxTypePersonal and the other tax type tables, then gets stamped 2024. After that it never goes through this path again, so the gap is permanent. I'll drop the version gate and let the probe alone decide. The probe already makes the inserts idempotent, so newer databases that already have the rows are unaffected. I don't pick a lower version bound instead, because any cutoff risks stranding some other old database in the same way.

There is a second, separate problem. GetConnection caches its connection, and its own comment admits that btnPath_Click changing databasePath_and_Name has no effect once a connection exists. I'll set connection to null when a folder is chosen and update that comment. I still need to check whether the old connection should be closed or disposed rather than just dropped. The test should start from a 2022 database without IG, run Process, and assert that the 15/IG row is in all three tables and that dbMajor reads 2024.